When the app launches the browser a second time while an earlier launch is still waiting, the first caller's task never completes and hangs forever. The earlier launch should end as cancelled, and the newest launch should receive the callback response.

In the Android browser service, LaunchBrowserAsync builds a callback that unsubscribes itself and sets the result on its TaskCompletionSource. Before subscribing, it sets Callbacks to null. A pending callback from an earlier launch is simply dropped. Its task is never resolved, so anyone awaiting it waits indefinitely. Only the latest subscriber hears the redirect, which is the right target, but the orphan needs closing.

I'll invoke any existing Callbacks with null before clearing them. Each callback will treat a null response as cancellation and call TrySetCanceled. A real response still goes through SetResult. I'm using TrySetCanceled and not an exception result because callers can tell a superseded launch apart from a failure. I'm not queueing several waiters because only one browser session is meaningful at a time. The old callback removes itself from Callbacks during that invoke, and the field is then reset anyway.

The test starts two launches back to back and delivers one callback intent. It then pumps the device and asserts that the first task is cancelled and the second task's Response equals the delivered URI.